The setup wizard test currently goes past what it is meant to check. Besides recording steps 1, 2, 3, 5 and 6, it clicks the finish (step 7) on pageStep4. It then asserts that the finish is refused because the account set has no counter row, so the wizard stays visible and the navigation panel never opens. That pins down a failure tied to hidden statement texts rather than behaviour we want to keep. The test should only confirm that each answered dialog's data is saved and its step recorded done. Its name and summary should say that too.

Right now SetupWizardRecordsItsStepsUpToTheFinish answers each modal once with Yes and walks steps 1 to 6. It checks the company name in CashFlow.mdb, the VND currency, the grade lengths in ParameterSetupTB, the DateDefault start date, and that GLSetup holds steps 1, 2, 3, 5 and 6 as done. Then it selects pageStep4, clicks btn7, and asserts three things: btn7 is still enabled, the wizard is still visible, and Main has no frmSMNavigation child. The summary explains why: tabconsecutivos has no counter row, because the step-2 statements that would write it sit in hidden texts.

Those last three asserts describe a refusal that comes from missing data. They are not part of the wizard's contract. If the hidden texts ever work, the test fails even though nothing is wrong. I could turn it around and assert that the finish succeeds, but that depends on the same hidden SQL, which I can't count on. So I'll stop the test after btn6 and drop both the btn7 click and the three asserts. I'll rename it to SetupWizardRecordsItsSteps and rewrite the summary so it says each step keeps what its dialog took and is recorded done. The timer that answers the dialogs is still disposed before the queries run.

The step-record assert stays exactly as it is. Step 7 was never expected to be done, so that list of 1, 2, 3, 5 and 6 still covers everything the test means to pin down. The other test files are being changed too, though not all of that is trimming away from outcomes the hidden SQL decides. I don't need to change anything else here.